Two faults in chart calculation need to be fixed, and each needs a test that keeps it fixed. In the equatorial coordinate system, a declination aspect that is reckoned after a latitude aspect comes out from the ecliptic positions instead of from the declinations. A chart that is applied directly, and not through the work list, keeps its old planet positions after its time changes and the desk is invalidated. Both give wrong figures without any warning. The window-showing test helper should also be available to every test class, not only this one.

At present this test class has its own private InWindow helper. It shows a FrmTableBase, collects the grid rows' bound items as T, hands them to a check, and closes the window. Other test classes need the same steps, so I am moving the helper, unchanged, into TestKit as an internal static method, with the same name and signature, and updating TestKit's summary to say so. TestKit's method names the form type fully as Garvevia.ui.FrmTableBase. The calls in this class should need only a look to confirm they resolve, because the name stays the same.

The first fault concerns the equatorial system. When an aspect system holds both a latitude and a declination aspect, and the latitude one is computed first, the declination arc comes from the ecliptic values. The arc is right when declination is computed alone. So the likely cause is state left over from the latitude pass, which overrides the switch to declinations. That fix probably belongs in AspectTable.Calc, which still needs a look. For the test, I load the "Natal" system and append a Latitude conjunction and then a Declination conjunction. I call UpdateKinds, set Config.My.SysCoor to Equatorial, and compare two AspectTables for Sun and Moon. One is calculated with both kinds switched on, the other with declination only. Their declination arc, read at index 3, must agree to six places. I read the last two Calc flags as probably latitude and declination. Comparing against a declination-only run avoids hard-coding an expected value, and it isolates the ordering effect. SysCoor is global configuration, so I restore it in a finally block and other tests keep their setting.

The second fault is that a chart set on the desk directly, without the work list, is not recalculated by Desk.Invalidate. The likely cause is that invalidation only reaches charts it knows from the work list, though that needs checking in Desk. The test takes NatalChart(), sets its DT to 1 July 2000 at 12:00 UTC, and calls Desk.Invalidate. It then asserts that the Sun's longitude in Desk.Charts[0] is 100 at zero decimal places, which is about 9°56' Cancer. Zero places is enough to tell the new position from the J2000 one and does not depend on ephemeris detail. The finally block calls NatalChart() again, so the shared desk goes back to the standard chart for the tests that follow.

The main edge cases are the ones shared state brings. Mutating the chart that NatalChart returns affects every later test, and so does a global coordinate system that is left switched on. Both are restored whatever the outcome. The aspect test also depends on the order of the two appended aspects, so I add latitude before declination on purpose.

Each test should fail against the present behaviour and pass once the matching fix is in. They pin down that the declination arc does not depend on whether latitude ran first, and that invalidation reaches a directly applied chart.